The keyword searches searchToFile and search_NameAndContent write their hits to a file but return nothing, so callers cannot find out where the results went. search_TypeAndContent already returns a String. Both searches should return the path of the saved results. Also, a keyword that fails to parse should not leave an index searcher open on the index directory.

Both methods call ctl_saveHitsToFile(hits), close the searcher and return void. Any path that the save step produces is thrown away. search_TypeAndContent in the same class already returns a String, and the caller probably relies on it. So I am making the other two searches match it: each keeps the value from ctl_saveHitsToFile and returns it after searcher.Close(). I am not having callers look up a shared field or rebuild the path themselves. I still need to confirm that ctl_saveHitsToFile returns that String and not void. Callers that ignore the new return value still compile in C#, but I should check whether any of them want to use it.

In searchToFile, the IndexSearcher on indexDir is created before parser_NameAndContent.Parse(keyword). A parse exception therefore escapes with the searcher never closed. I am parsing first, which search_NameAndContent already does. A failure inside Search can still skip Close, and I am leaving that as it is for now. A test should run each search on a known index and assert that the returned path names a file holding the expected hits. It should also check that a malformed keyword raises the parse error.